The shared settings class falls short of what the platform clients now need. Platforms cannot adjust the server defaults or pass map keys and other secrets to their own consumers. Several settings are missing: one to show or hide list buttons (on by default), a customer tracking identifier for usage logging, and a performance-log level and upload frequency. Callers also lack a culture-aware start of week for a date, the usage dispatch period as a time span, and a way to report the settings' features as usage events. Restoring defaults should also know whether it runs during initialization.

The settings class loads protected settings, moves legacy secrets into them and saves them through a public SaveProtectedSettings. When the app secrets change, OnAppSecretsChanged saves them again, provided the secrets are not empty and the password condition holds. SetupServerDefaults is private and non-virtual, and both the constructor path and RestoreDefaults call it. A platform subclass therefore can override RestoreDefaults as a whole but cannot change just the server defaults. I make SetupServerDefaults protected virtual so a platform can override it and call the base for the shared values. Duplicating defaults per platform is the alternative, and that would drift.

RestoreDefaults takes a new bool isInit, so it can tell a first-time setup from a user-initiated reset. This breaks the signature, and every override and caller across the solution needs updating. A default parameter value would hide that from overrides, so I prefer an explicit signature. I also rename SaveProtectedSettings to SerializeProtectedSettings. The method only writes the encrypted section into this object, and the caller still has to persist the configuration, as OnAppSecretsChanged does by calling Configuration.Instance.SaveSettings afterwards. The new name says that more honestly. External callers of the old name have to move with it. I drop the Renvaren.Diagnostics and MobileCrm.Bindings usings, which this file probably no longer needs; the build will confirm that.

The new settings are plain auto-properties that sit next to their relatives: EnableListButtons beside EnableListSearchButtons, and the customer tracking identifier, PerfLogLevel and PerfLogUploadFrequency beside the usage logger settings. EnableListButtons gets true in SetupServerDefaults, like EnableListSearchButtons, so a restore also brings it back to true. UsageLoggerDispatchPeriod is stored in seconds, and callers keep converting it by hand. The derived UsageLoggerDispatchInterval does that conversion once. I mark it XmlIgnore so it never ends up in the serialized settings next to the real value.

For the week start I add GetWeekStartDate. It takes the distance from the current culture's FirstDayOfWeek, adds 7 before the modulo so a date early in the week does not go negative, and strips the time with Date. A shared helper with the same arithmetic, StartOfWeek in DateTimeExt, takes an optional first day. Here I keep the logic next to CalendarWeekRule, where callers already look for week settings, and it should agree with that helper for the culture's default day. A date that already falls on the first day should return its own midnight.

SendUsageLogs collects the features through GetEventLogFeatures and logs each one with UsageLogger.LogFeature, so the feature list lives in one place. UpdateSecretsConsumers starts as an empty protected virtual that receives the project and app secrets. Keeping it empty means the shared code stays free of platform map SDKs, and each platform overrides it. Where it gets called still needs to be wired, probably next to the secret-change and load paths.

Tests should pin GetWeekStartDate under a Sunday-first culture and a Monday-first culture. They should cover a date on the first day itself and a time component that must be dropped. The interval must equal the period in seconds, and the interval must not appear in the serialized output. EnableListButtons must be true after RestoreDefaults. A subclass override of SetupServerDefaults must run on restore. SendUsageLogs must log exactly the features that GetEventLogFeatures returns.